The login code in this client duplicates the branching used to authenticate a plugin session. If the expense code is empty it calls one web method, otherwise the expense-code variant. The same logic already lives in the services class. Two copies can drift apart, so login should rely on a single shared path.

Right now this login block reads the expense code, HTML-encodes it, and branches on string.IsNullOrEmpty. It calls auth.PluginWebServiceAuth when the code is empty and auth.PluginWebServiceAuthExpCode when it is not, passing the username, encrypted password, MAC address and RegistryOfficeSettings.Default.ProcessName. The services class, PlugEnsureLoginProxy, probably has an equivalent private instance Authenticate that takes the same inputs. I'll make that method internal static and call it from here with the auth object and the same values. The services class's own call drops `this.` to match.

I prefer sharing the existing method over pulling out a second helper here, because the proxy is already the natural owner. I still need to check that its branches pass ProcessName exactly as this block does. If they don't, behaviour changes silently. Encoding stays at the call site. A test should confirm that an empty code reaches the plain auth call and a non-empty code reaches the ExpCode call, while the UserCanceledException handling stays as it is.